When a record is parsed back from its delimited string form, a sequence number outside the 16-bit range (-32768..32767) throws OverflowException, which is logged and rethrown. Any stored value that fits the int-typed SeqNbr field should load without error.

The parser splits the string into tempString and converts each field in turn. SeqNbr is an int, but its field (index 3) goes through Convert.ToInt16. Any value past the Int16 limits fails with OverflowException, and the catch below logs and rethrows it, so the whole record fails to load. The existing comment already calls this out. The fix is to read the field with Convert.ToInt32, which matches the setter's type and the full range that can be written. Widening here loses nothing, because small values parse the same way under ToInt32 as they did under ToInt16. I am leaving PermitCCYY on ToInt16. A year fits in that range, and I should check its declared type before touching it.

The stale comment about the overflow goes away with the fix. The PermitTs culture note stays as it is, since it is a separate concern. A test should round-trip SeqNbr values above 32767 and below -32768, plus Int32.MaxValue and Int32.MinValue, and check that they come back unchanged. A value beyond Int32 range should still throw OverflowException.